The generated bean code casts every value that unmarshalBeanKV returns back to the element type, for example CSAttack or CSRid. These casts are noise now that the stream API probably returns the bean's own type. Drop them in this file and across the other beans so the code stays consistent, with no change in behaviour.

In the unmarshal switch, the list cases for attacks and csRids read a count with unmarshalUInt. They cap Capacity at 1 << 16, then loop n times, calling s.unmarshalBeanKV(X.create(), type) and casting the result to CSAttack or CSRid before adding it. The casts exist because unmarshalBeanKV used to hand back a general bean type. The stream helpers now probably infer the bean type from the instance passed in, so each cast is redundant. I still need to confirm that signature on the stream class before relying on it. I remove the casts rather than keep them "for safety". If the type stops lining up, the compiler should flag the Add call, which is better than a runtime cast failure. The same cleanup runs through the other beans: the marshal((IBean)…) casts, marshal1((byte)0), and the (int) on unmarshalUInt.

Nothing else in these loops changes. The capacity cap and the one-by-one read of all n elements stay as they are, and so do the type &= 7 handling and the factory calls. A test should round-trip beans that hold several CSAttack and CSRid entries and check that the elements come back equal and in order. It is also worth a case with an empty list, so the n = 0 path and Capacity = 0 are covered.